In MailController, the attachment-claim path copies an email's attachments into a local array named `temp` before showing the reward popup. The name says nothing about what the array holds. Other controllers are getting the same cleanup of vague local names, and this one should read clearly too.

When `tData2.emailValue.file_content` is non-null, the code allocates a `CommonRewardValue[]` the same length as `file_content`. It copies each element into it and passes it to `RewardPopup.Show` along with the "mail_fujian" language string. The copy exists because `file_content` is nulled just below, and the popup still needs the items. Calling that array `temp` hides what it is, which is the set of rewards being displayed. The sibling mail code in SLGLibrary has the same block and gets the same rename, so I'm naming it `rewards` in both places for consistency.

This is a pure rename inside one block with no other uses, so behaviour can't change. The null check, the element-by-element copy, the popup call, and the unread handling after it all stay as they are. I'm not replacing the loop with an array copy helper, since that would go beyond a naming change. No new test is needed; the code just has to compile.